The emulated DMA loses command bytes in two situations: after a 0xBB read-mask command, and after a WR4 whose interrupt control byte sets neither of its follow-on flags. The commands that come next are then misread, and a program that uses either sequence never gets its transfer. The DMA should read these sequences the way real software sends them.

When the DMA register decoder sees the byte that starts a second stage, it saves the flags from bits 3 and 4 in DMA_previous_WR. It then always moves DMA_Processing to 6, which swallows the bytes that follow. If neither flag is set, nothing follows, so the next real command is eaten. In the test sequence that command is the WR0 byte 0x7D. My fix is to go to state 6 only when DMA_previous_WR is non-zero, and otherwise return to 0 so the next byte is decoded as a command.

The mask byte after 0xBB also needs a state that takes exactly one byte and discards it, without keeping it. I still need to check that 0xBB actually routes into that new state. The test should write a full program to port 0Bh: 0xBB with its mask, a WR4 with a zero interrupt control byte, then WR0, WR1, WR2 and WR4 for a memory-to-memory copy from 9000h to A000h with length 2, then load and enable. It should assert that 11 22 33 arrive at A000h. The test has to switch DMA_enable on and put it back afterwards.